Several dialogs and views ask for help by topic names that the online-help topic enum does not define, so their help calls cannot resolve to a topic. Every topic name they use should exist in the enum so those help requests compile and map cleanly, even where no help page exists yet.

The enum in the OnlineHelp namespace ends at ReplaceDtm = 44 and lists only the topics that have pages in the topic map. Dialogs and views elsewhere name topics such as DtmGeneralInfoView, FDTContainerOpenSaveDialog, General, HomePage and dialog_downloadandsave, probably by parsing a string or through a typed reference, and none of those names exist here. I want to add each missing name after ReplaceDtm with fresh numbers from 45 upward. ChangeAssignmentDialog is an alias of the existing ChangeAssignment member, so it reuses that value and does not get a new number. I keep odd names like dialog_downloadandsave exactly as the callers spell them, because renaming them would break any lookup done by string. A short comment will note that these topics have no page.

No other files change. The callers probably switch to these members, and the topic-map lookup should do something sensible for values with no entry, perhaps falling back to a default page; that still needs a look. A test should check two things: every topic name the callers use parses to a member, and an unmapped topic does not throw when help is opened.